The world map always opens on the highest page the player's level has unlocked, whatever region they were last looking at. Someone who drags back to an earlier region, leaves the map and comes back is thrown to the last unlocked page and has to drag back again. The map should open on the region the player last came to, and fall back to the first page when nothing fits. Moving to another page on the map should make that page's region the player's current one.

Today, scene setup walks every WorldMap row and creates a page for each. It keeps the largest Num that is at or below UserDataManager.Instance.UserLevel and starts curWorldmapNum there, with 1 as the floor. In Update, when the camera reaches another page that exists, the code makes it current and calls RequestRegion. Nothing is remembered, so each visit opens on the highest unlocked page.

The user data already holds a selected region through GetCurSelectRegion and a setter called SetCurSelecetLevel. The setter name is oddly spelled, but I probably need to call it as it is. During setup I will keep the level check and compare meta.Region with GetCurSelectRegion, opening on that row and defaulting to 1. In Update, each time the current page changes, I will store that page's Region through the setter, looked up with TableDataManager.GetMetadata. I prefer this to storing the page number somewhere in the scene, because the region already lives in the user data and other code probably reads it too.

There are edge cases. If several unlocked rows share a region, the last one in table order wins. If the stored region belongs to a page above the player's level, the map falls back to page 1. Update only writes the region when the page changes, so opening the scene does not overwrite it. The setter's exact behaviour still needs a look. A test should check three things: a fresh player opens on page 1; after dragging to another unlocked page and reopening, the map opens there; a region that is stored but locked falls back to page 1.